When the cursor moves over the grid in the 3-D view, it cannot snap to a grid point, because a hit test on the grid markers does not say which point was hit. Snapping to grid points should work so that users can place things exactly on the grid.

Right now UpdateStaticObjects builds one Model3DGroup holding a small box mesh for every point in mPoints. It then assigns that group to GridPoints.Content. A hit test against that content only returns a GeometryModel3D. Nothing on it carries the point's coordinates, so the only way to recover them would be to work the point back out from the box geometry. That is awkward and fragile. I could add a lookup from model to point, but giving each marker its own visual that keeps its Point is simpler. So GridPoints becomes a container: I clear its Children and add one GridPoint per point, with the same size of 4 * pixelSize and the same material as before.

Clearing the children must happen before the visibility check, so a hidden grid leaves no old markers behind. GridPoints probably still needs a look to confirm it is a ModelVisual3D that can take children, and the hit-test code elsewhere must look for GridPoint, and for the larger adorner drawn over the snapped point, to read Point. A test should pin down that the number of children equals the number of points and that each child keeps its exact coordinates. It should also check that a call while the grid is hidden leaves no children.